When no live policy instance exists, the static request entry points dereference the missing instance before their error handling starts. The caller then gets an unhandled exception instead of a return code. The first entry point also reads and parses the stored policy file before it answers, but it throws the parsed result away, so the live instance never reflects what is on disk. Requests with no live instance should fail cleanly with a return code, and that entry point should refresh the live instance from the stored file before it answers.

Each static entry point calls Instance.Subscribe() just before its try block and Instance.Unsubscribe() in the finally. Instance is read from a weak reference, _singleton.Target, and its own doc comment says it can be null. When it is null, Subscribe throws a NullReferenceException before the try. That exception skips the handling that, by the comment in the first method, turns an exception's HResult into the return code. Separately, that first method calls Serialize.FromXml(PolicyStore.Load(Serialize.PolicyFileName)) only to surface a malformed file. The parsed result is discarded, so a changed file on disk never reaches the live object.

I'll make the subscribe and unsubscribe calls null-conditional in all three entry points. A missing instance then no longer blows up outside the try, and the finally can't throw a second exception that hides the first. In the first method I'll replace the discard-only parse with Instance.Reload on the loaded file. A malformed file still raises inside the try, but a good file now updates the instance. I'm deliberately not using ?. on Reload: with no instance, that request should fail inside the try and become a return code, not quietly answer from nothing. I could guard it with an explicit null check and a dedicated code, but the exception path already maps to a return code, so that seems like unneeded new surface. I'll update the Instance doc comment to match. Whether the other two methods actually fail inside their try blocks with no instance depends on their bodies, and that still needs a look.

Instance re-reads the weak reference on every access. The object could be collected between Subscribe and Reload, or Subscribe could see null while Unsubscribe later sees a live object. That last case probably tolerates an unsubscribe with no matching subscribe, but I should check. Tests should pin down four things: with no live instance, each entry point returns a code rather than throwing; a malformed stored file yields its HResult as the code; a valid file changes the instance's state; and handlers are detached after both successful and failing calls.